When a player creates a guild, the "my guild" panel shows the guild commander's name with the server-zone prefix still attached, as 【1区】战神无双. It should show only the player's bare name, 战神无双, the way the guild name is shown without its prefix.

In this test, a player creates a guild with the name 龙之队 through the create panel. It then asserts that the my-guild panel shows 龙之队 in mGuildName, 会长 in mGuildJob and 欢迎 in the notice input. The guild is stored under the prefixed name 【1区】龙之队, but the panel shows it unprefixed. The commander field gets no such treatment. The server sends the leader as 【1区】战神无双, and the mGuildCommander label probably prints that value as it arrives. The test never checks that label, which is how the prefix went unnoticed.

The fix belongs where the panel fills mGuildCommander. It should strip the zone prefix the same way the guild name is already stripped, and should reuse that stripping helper if one exists, which still needs checking, rather than adding ad-hoc string slicing. Names without a prefix have to come through unchanged. I'll pin the behaviour with an assertion that mGuildCommander reads 战神无双 right after creation, next to the existing checks.